Several job test classes each keep their own small helper that plays input lines through the player and returns what it printed, and they have drifted apart. Only the login tests fail when a line can't play, and the draw output tests borrow the draw tests' version and still wrap it in output capture by hand. I want one shared way to play lines and get the printed text, so that every job test fails when a line doesn't play.

Today the draw output tests forward Play to DrawJobsTests.Play, which returns nothing. So the places that need the printed text wrap the call in Output themselves. That happens once for the capture's send button, where the test reads the Application.OpenURL line, and once for the Bluetooth measurement clicks, where it checks for ".openLiangChiBao()". The background and home tests have their own Output-wrapped copies. The factory and sunroom tests build the joined input inline. Only LoginJobsTests redirects Console.Error and asserts there is no "Can't play" in it. A mistyped path in any other test is silently skipped.

I'll move the stricter login version into the static Stage class as a public Play, with the stderr redirect and the "Can't play" assertion. Files with using static Stage then reach it directly, so the forwarding helper here goes and the two Output(() => Play(...)) calls become plain Play calls. The factory and sunroom helpers keep their own preprocessing (trimming trailing slashes, flattening steps) and hand the result to Stage.Play. Stage's Child and Wake helpers appear to be unused now, so the class drops them. I still need to check that nothing else references them.

The catch is that the stricter check can turn lines that were quietly ignored into failures. A sunroom test shows "show " + Series after the series dialog closes, so it likely can't play once that path is gone. It should become a bare "show" and assert on Series + "selfGameObject". Each job test should now fail on an unplayable line and still return the printed output, including the OpenURL line for the send button.